Several local variables in the UIA recording and playback code have vague or misleading names. A split result is called `l`, and a local uses PascalCase (`ParentPoint`), which reads like a type or property. This makes the right-click playback and click-recording paths harder to read and review. Rename these locals to clear, conventional camelCase names, with no change in behaviour.

The playback method takes a recorded value such as "x,y.MouseButtonClick". It strips everything from the last dot onward, splits the rest on commas into an array named `l`, and throws an ArgumentException if there are fewer than two parts. It then parses the first two parts as doubles and right-clicks at that point, converted through `Parent.Owner.PointToScreen`. `l` says nothing and looks too much like `1`, so I am renaming it to `coordinates`. In the recording path, `ParentPoint` is a local, not a property, so it becomes `parentPoint`. The same cleanup is happening in sibling files, for example `controlName` to `typeName`, `IntCallBack` to `oldWndProc`, and fixed spellings like `autoamtionId` and `selectIntem`, so this file follows the same camelCase, descriptive style.

These are purely local renames. Nothing outside the method can refer to them, so no other code has to change. The parsing logic, the `< 2` length check, the exception message text (typo included), and the format of the recorded string all stay exactly as they are. I am not fixing the message here to keep this rename-only. Existing tests, if any, should pass unchanged. At most, a test could confirm that a well-formed "x,y.Action" string still leads to a click and that a string with a single coordinate still throws.